The tableau editor has no working way to keep a tableau. The Speichern and Speichern unter buttons, the matching menu entries, and the Öffnen and "bestehendes Tableau bearbeiten" menu entries do nothing useful, so all the work on a board is lost once the window closes. I want a whole tableau saved as one zip file that can be passed around. That covers the five category names and, for all 25 cells, the question type, text, options with the marked one, answer type, and any picture or audio files. Opening the zip should restore everything for editing, and Speichern should then write back to the same file.

The editor is built from 25 question cells across five category tabs. Each cell has a question-type combo box, a task text box, a file path box, three option text boxes with radio buttons, and an answer-type combo box with its own text-or-path box. Choosing Bild or Audio on a question combo opens a file selection for that cell. That is correct when a person picks the type. It is wrong when code sets SelectedIndex, because the change event fires either way. The class carries one bool, auswahlGewaehlt, which starts false. Its name says nothing about when dialogs may open, so I rename it to bearbeiten. The constructor sets it true after InitializeComponent, and the type handlers only open a selection while it is true.

Saving is simple. Loading has to put every combo box back, and without that guard it would pop up up to 25 file dialogs. So tableauLaden sets bearbeiten to false, fills every box, and sets it back to true. I would rather keep one flag than unhook and rehook 25 event handlers. The handlers also toggle textBoxAuswahl visibility for the Auswahl type, and that must still happen during loading.

For the format I use a single zip with a plain tableau.txt holding one value per line in a fixed order. First come the five category names. Then, per cell, come the question type index, the task text, the question file reference, three pairs of option text and checked state, the answer type index, and the answer text or file. A folder of loose files with absolute paths would break as soon as the tableau moved to another machine. So the media go into the zip as frageN or antwortN with their original extension, and the text file stores only that entry name. On load I extract into a fresh random folder under the temp path, kept in pfadMerken, and rewrite those names to full paths in the extracted copy. Reading through a Queue keeps the load order tied to the save order. The two loops must stay mirror images.

Deciding which boxes hold files needs care. Question types are Text, Bild, Auswahl, Audio and "Text und Audio". Answer types are Text, Bild and Audio. Index 2 means Auswahl for questions but Audio for answers, so the check uses SelectedIndex > 0 together with the combo's Text not being "Auswahl" rather than index alone. An empty path on a file type is written as empty and not packed. Text and Auswahl cells pass their box text through unchanged. Saving right after loading works because the media now point into the extracted folder. File.Create can therefore overwrite the original zip without reading from it.

The buttons and menu entries collapse onto a few routines. Speichern writes to pfadZumSpeichernMerken if it is set, and otherwise goes through speichernUnter. Öffnen and bearbeiten both call oeffnen. Both dialogs use the filter "Tableau|*.zip" through the existing pfadWaehlen helper. I expect that helper to return whether a path was chosen and to leave it in pfad, but I still need to check it. I also need to check that feld finds controls by name the way I use it, and that the designer wires these handler names to the right controls.

Tests should pin down a full round trip. That means filling all 25 cells with mixed types, options and files, saving, opening into a fresh form, and comparing every field, with file contents reachable at the new paths. The tests should also check that no file selection appears during loading, that Speichern after opening overwrites the same zip, that Speichern on a new tableau asks for a path, and that each menu entry behaves like its button.